Some local variable names in the OMNIC data reading code are misleading. A variable called SampleSpacing holds the number of quantisation levels (2 raised to 8 times the data resolution), not a spacing. A single-letter `a` holds the laser frequency that the code guesses from the data spacing. Rename these so the arithmetic reads as what it computes, with no change in behaviour.

In the old-style scaling path (m_oldStyleFormat with m_decVersion below 4.0) and in the NICPRM_PERCENTTRAN_AXIS case, the code computes Math.Pow(2.0, 8 * m_dataResolution). That is the count of distinct sample values for that many bytes of resolution. It then divides by that count minus one to get a scale: 1 in the first place, 100.0 in the second. Calling this SampleSpacing is easy to confuse with m_dataSpacing, which sits a few lines further on and really is a spacing. I'll call it numLevels so the "levels minus one" denominator explains itself. In the laser frequency guess, `a` starts at m_dataSpacing and is doubled while it is above 0 and below 10000.0. Its final value is assigned to LaserFrequency, so I'll call it laserFrequency.

These are purely local renames, so I keep the double arithmetic and the float casts unchanged. Both the old-style if block and the NICPRM_PERCENTTRAN_AXIS switch case declare numLevels. That is fine only if no other case in the same switch declares it, so I'll check the whole switch. Related files get the same cleanup: COMMAVALUES holds a space, so it becomes SPACEVALUES, and realType, which holds a field ID, becomes fieldCode. No behaviour changes. Existing tests that read old-style and percent-transmittance files, and that check the guessed LaserFrequency, should pass without edits.